When a level scene is built, the race-event and driving setup also modifies the car prefabs held by the game manager. It does this every time a level is built, and it relies on "already done?" guards so the work is not repeated. That mixes one-time prefab setup into per-level scene construction. It also leaves an unused level parameter on several scene helpers. The car prefabs' event parts, driving parts and explosive prefabs should be set up once, alongside the other game-manager prefab setup. Per-level building should then only build the level's own objects.

At present AddRaceEvents looks up the RR_GameManager through the "GameManagers" tag on every level build. It calls SetExplosivePrefabs, which returns early if explosiveBushPrefab is already set. It then walks the four car prefabs and calls AddVehicleEventParts on each veh_chassis_rb, which adds RestorerOnTrackController, PrecipiceEvents, RampEvents and LandController only when each is missing. AddDrivingExtras follows the same pattern with AiGasWaitForStart, LessGrip and the per-type traction, torque and final drive. All these guards exist only because prefab setup runs per level. The level argument passed to AddDrivingExtras, AddRaceEvents and AddEffectsExtras is not used in the bodies I am looking at.

The game-manager setup routine already runs AddVehicleEffects(gm) and resets the opponent texture lists, so it is the natural single place for this work. I will add AddRaceEventParts(gm), which adds the vehicle event parts and builds the DontDestroyOnLoad explosive holder. I will also split AddDrivingExtras so that a new AddDrivingParts(gm) does the prefab tuning. Both get called right after AddVehicleEffects. With that ordering, the GetComponent null checks and the explosiveBushPrefab early return can go, and the components are added unconditionally. I prefer this to keeping the guards and merely moving the calls. The guards would hide a double call instead of making one impossible, and they made the per-level path look cheap when it was not.

The main risk is that the game-manager setup runs more than once. The components would then be added twice and a second explosive holder created, because nothing guards against it any more. I still need to confirm that this routine runs once per process and before any level is built. The race events also need the explosive prefabs to exist when the game manager swaps the bush and tree placeholders, so that setup has to finish before the first level loads. The callers in the level builder drop the level argument for all three helpers, and the explosive holder stays inactive and persists across loads.

A test should build the game manager and then two levels in a row. It should assert that each car's veh_chassis_rb carries exactly one RestorerOnTrackController, PrecipiceEvents, RampEvents, LandController, AiGasWaitForStart and LessGrip. It should also check that there is a single ExplosivePrefabs holder and that explosiveBushPrefab is set. Finally, it should check that the per-type traction and torque values are still applied.